Changing a bill's type between wholesale local and wholesale IGST does not update it correctly. The update on the SBT and SPT tables errors out or matches no rows. The values sent probably don't line up with the text codes stored in F_BILLTYPE. The bill type change should update the matching rows in both tables.

The loop runs one UPDATE per table, SBT and SPT. It sets F_BILLTYPE to billType where BILL_NO and M_ID match and the current F_BILLTYPE is one of clsSbtEntryMember.F_BILLTYPE_WHOLE_SALE_LOCAL or F_BILLTYPE_WHOLE_SALE_IGST. Each value goes through AddWithValue unchanged, so the provider infers the SQL type from the CLR type. billType and those two members are probably not strings, perhaps a char or an enum, and I still need to check their declarations. If so, the inferred parameter type either fails or sends a value that never equals the stored text code. ExecuteNonQuery then adds nothing to cnt.

I'll call ToString() on all three values so each goes in as the textual code the column probably holds. That fixes the SET value and both IN operands together. Declaring explicit SqlDbType parameters would also work, but I'd need the column definition and length, and ToString() keeps the current AddWithValue style. BILL_NO and M_ID stay as they are. If the members are enums, ToString() gives the member name, not the underlying value, so I need to confirm that matches what is stored. A test should show that switching a local bill to IGST updates rows in both tables and returns a non-zero cnt.